The first scene's AssetLoader is destroyed when the game loads another level, but the whole game relies on it, including its async load queue. The loader should survive level loads so loading keeps working after the first scene is gone.

Today FirstScene.Build places each object through Place, which creates an inactive GameObject, adds one component and activates it. AssetLoader gets only the AssetLoader component, so when a level load tears down the first scene, the loader goes with it. Any async load queued on it then stops. The engine probably still has to find it through AssetLoader.Instance across scenes. The project already has a DontDestroy component, and other persistent objects such as the follow camera get it. So the simplest fix is to add DontDestroy to the AssetLoader object rather than special-casing it in code.

To allow that, I change Place to take params System.Type[] and add each component in order while the object is still inactive. Existing single-type calls stay as they are. A test should load a level and check that AssetLoader.Instance is still alive and its queued loads finish. I should also check that nothing else makes a second AssetLoader on the next scene.